On Android, other parts of the app need the storage-access bookmark saved for the chosen project root folder. Today the main window view model gives them no way to read it. They need a clean answer that is either a usable bookmark or none, so they don't re-check for empty settings.

The view model already surfaces Android storage settings from appSettings, for example IsAndroidPlotOutputFolderUserSelected for the plot output folder. It offers nothing for the project root bookmark kept under appSettings.AndroidProjectStorage.ProjectRootBookmark. A caller wanting it would have to dig through appSettings itself and repeat the checks. AndroidProjectStorage may be null, and the bookmark may be missing, empty or only whitespace. I'll add a small method on MainWindowViewModel that returns the bookmark, or null in all of those cases. A caller can then treat null as the only "no bookmark" signal.

I'm making it a method rather than a property. That probably suits call sites that read it at the moment they open or resolve a file. The method returns the stored string unchanged and does no trimming. The callers that will use it still need a look. A test should cover four cases: null AndroidProjectStorage, a null bookmark and a whitespace-only bookmark each give null, and a real bookmark comes back exactly as stored.